The OrderExpress differences form does not write anything when the user presses Accept. The ticked rows for master fields, the first property and buyers/sellers should be saved to the file's tables, as the WFG differences form already does, and an unticked row such as the sales price must leave its current value alone. There is also no test proving that the TitleWave and Westcor differences forms write nothing when the user cancels. Both gaps matter because these forms change or guard live file data, and regressions would go unnoticed.

The differences tests already have a job class that opens the data, builds a partner differences form, drives it through the host and then reads back what the DAL classes hold. It returns what the form showed followed by the written values. The WFG case works this way. Nothing covers OrderExpress, and nothing covers the Cancel path of TitleWave or Westcor. I am giving OrderExpressDifferences a real Accept handler, so I want a test that exercises it from the grid through to the tables, using the same harness.

For OrderExpress I build an update diff by hand rather than from a partner reply. It holds a lender name, a purchase price, a property with a new street, and one buyer at order 1 with a name and first name. I set fileNo, dataPath, dbEngine, userName, the loaded CCMASTER and AlreadyExists on the form. Then I drive it with the chosen button and leave "SALESPRICE" unticked. Afterwards I read LENDNAME, SALESPRICE (null shown as 0), the first property's PROPSTREET, and buyer 1's BSNAME and BSFIRST from a fresh DAL.

The first shown entry should list the grid codes with old and new values: BBSFIRST1, BBSNAME1, LENDNAME, PROPSTREET from "1 Main St" to "2 Oak Ave", and SALESPRICE. The next entries are probably the tick states seen when selecting and unselecting all, the closed flag, and an empty message. The written values should be "First Bank", "0" because the unticked sales price stays, "2 Oak Ave", "Bob Buyer" and "Bob". This checks all three routes in the handler: master fields, property fields, and B/S codes parsed into a BSINFO field plus an order. The buyer row does not exist beforehand, so it also checks that a new party record is created with its flag and order set.

For the cancel tests I feed a single tblTitlePartnerResponse into either TitleWaveDifferences or WestcorDifferences and press uxCancel. The TitleWave reply is a minimal CloserChoice update carrying only an order number, so the grid should show just COMMITNO. The Westcor reply is JSON with COMMITNO and TITLEVESTED, so it should show two rows, with vesting going from "Old Vesting" to "Ann Seller". The tick-state strings differ in length for that reason. After cancelling, TITLEVEST must still be "Old Vesting" and no commitment record may exist, so COMMITNO reads as Nothing. These tests reuse file "TW-1" and use their own ports, 5254 and 5255, next to 5253 for OrderExpress, so the hosts do not collide.

The shared file fixture needs a "Bscorp" collection next to "BSInfo". The new accept path carries a corporation's BSCORP record along with its party, and the back end's file document probably has to include that array for reads or writes to work. The host also needs text margins in the company options. It needs to read Mono's message-box text from its private msgbox_text field too, because that text is painted rather than held in a child control and would otherwise be missed or empty.

The tests should pin down the exact grid listing and its ordering. They should show that unticked rows are never written, and that Cancel leaves CCMASTER and TICOMMITS untouched. I am not asserting BSCORP contents here, since the buyer in the test is a person, not a corporation.